In LocalTime, the int-based conversion helpers can only be called as LocalTime.TimeLeftToLocalTime(x) and similar. Callers who hold an int of seconds should be able to write timeLeft.TimeLeftToLocalTime() and the like, which reads more naturally at call sites. Existing static-style calls must keep working.

LocalTime is already a static class, and its int helpers are plain static methods. TimeLeftToLocalTime converts seconds remaining into a local-time offset from startTime. TimePassedToLocalTime does the same for seconds elapsed. LocalTimeToTimePassed turns a local time back into seconds passed, with the sign flipped relative to LocalTimeToTimeLeft. Because the class is static and non-nested, putting `this` on the first int parameter is enough to make these methods usable as extensions on int. Their bodies and semantics stay exactly as they are, and calls of the form LocalTime.X(value) still compile. I considered wrapping the seconds in a new struct, but that would ripple into every caller for little gain.

I should check the other int-taking methods in the class, such as LocalTimeToTimeLeft, and decide whether they get the same treatment for consistency. I also want to make sure no other static class already defines an int extension with the same name, because that would make call sites ambiguous. Call sites elsewhere can be moved to the extension form. A test should show that the static and the extension forms of each method return the same value for the same input.